The row data-bound handler in the monthly settlement list builds each row's click handler through a throwaway local that is declared empty and then reassigned. This is noise in a broader readability cleanup. The code should be simplified without changing what clicking a row does.

For each data row, the handler in CRM_MonthlySettlementList first sets the mouseover and mouseout highlight attributes. It then declares a string joTest as "", immediately reassigns it to the ShowDetail call built from the row's MonthlySettlementID, and passes it to e.Row.Attributes.Add("onclick", ...). The empty initialisation is dead, and the name joTest is unclear and tells the reader nothing. The simplest fix is to build the onclick string inline inside the Add call. Renaming the variable would also work, but the value is used only once, so a named local adds nothing.

The resulting attribute string must be exactly the same, with the same javascript: prefix, quoting, and ID from DataBinder.Eval. Behaviour does not change, including the case where MonthlySettlementID is null, because ToString is still called on the eval result as before. This matches the renames being made elsewhere in the same cleanup. A test, if any, should check that each data row's onclick attribute equals the ShowDetail call for that row's ID.